Several small faults in the seller search view need fixing together. After each row is added, the grid selection is set one past the last row. A network or server failure during a search ends silently and leaves the search looking as if it is still running. Ten-digit Seoul numbers starting with 02 get dashed wrongly. Merged region names lose counts. Saving fails without telling the user. Commas in names, categories, company names or CEO names shift the CSV columns. The previous and next page buttons only move within the visible page buttons near page 1 or the last page.

The grid selection is the simplest fault. After each row is added on the dispatcher, `SelIndex` is set to `StoreList.Count`. That is one past the last valid index, so the newest row never gets selected and the list does not follow it. It should be `StoreList.Count - 1` at both places in this file. The sibling view models repeat the same assignment and need the same correction.

The search loop ends in an empty `catch (Exception)`. Abort is already handled on its own. Any other failure, such as a server response that cannot be read, leaves `StartCheck` true and keeps the old `SearchStateText`, and the user gets no explanation. I will show a message saying the server response failed and asking them to retry, clear the state text, and set `StartCheck` to false, matching what the normal completion path resets. The save routine has the same gap: it only writes to the console. A short message suggesting the file may be open in another program tells the user why nothing was written.

`check_num` has two faults. The 11-digit branch tests `num.Length` on the untrimmed argument, while the other branches test the trimmed `tmp_str`. A padded value can therefore land in a branch that does not match its digit count. Every branch should measure `tmp_str`. Separately, a 10-digit number starting with "02" is currently split 3-3-4, which gives "021-234-5678". Seoul's two-digit area code needs 2-4-4. I will add that case ahead of the general 10-digit branch so other 10-digit numbers keep 3-3-4. The doc comments in each copy of this helper must mention the 02 case.

In the region tally, several spellings are shortened to one label by the `Replace` chain. When a key already exists, the code currently skips the later entry, so only the first spelling's count survives. Adding `cnt` to the existing entry gives the real total. The CSV writer does not quote fields, and only `ItemNum` and `Addr` have commas turned into spaces. Name, category, company name and CEO come from the server and can contain commas too, so they get the same replace-and-trim treatment. I am leaving URL, Tel and Email alone, and the comment above the writer should list the full set of fields.

The page buttons are where I have to be careful. The previous-button branch that searches back through the visible buttons only runs when the first button's IDX is at most 1. When it does not find an earlier highlighted button, it falls back to `Allstores[0]`. On any later window of buttons the branch is skipped even though the first button is not highlighted. Dropping the IDX condition lets the search run whenever the first visible button is not the current page. The fallback then has to load that button's own page, `Allstores[int.Parse(PageList[2].IDX) - 1]`, not page 1. The next button has the mirrored `>= LastPage` test, which I will drop the same way. I still need to check that the else branches, which probably shift the window, are reached only when the edge button is highlighted.

Tests should check that the selection lands on the last row, and that a thrown exception resets `StartCheck` and the state text. For `check_num`, "0212345678" should give "02-1234-5678", "0311234567" should stay 3-3-4, and a padded 11-digit string should be formatted from its trimmed length. Two region spellings should sum their counts, and a comma in a name should not add a CSV column. Moving with previous and next across a middle window of pages should select the adjacent page.